When a player starts a game with paid slots but lacks enough coins, the server refuses the game. The client then gives no explanation and leaves the scene load hanging. The player should be told which trade they cannot afford and by how much, and the loading should be cancelled.

Today GameRequest.Send only passes a success flag and the response data to ResponseReceived listeners. Online, it updates messages and calls NotifyResponse with response.Success and response.Data, so any error code the server sends is dropped. The offline path queues the request and reports success with null data. A caller such as MainGameClient sees only `false`. It cannot tell insufficient currency from any other failure, so it just yields break and leaves the load running.

I am adding a read-only Error property to the base request and setting it before NotifyResponse. That way, listeners reading it inside their handler see the current value. I did not change the event signature, because that would touch every subscriber. The offline path has to reset Error to 0, or a stale code from an earlier online failure would leak through. Then MainGameClient can compare BeginGameRequest.Instance.Error against ErrorCode.TRADE_CURRENCY_INSUFFICIENT. For each currency, it works out the shortfall from the summed slot prices and, at the first positive one, records the missing amount and notifies the unaffordable trade; it cancels the load whenever the game is refused. Tests should check that Error carries the server code on failure, that it resets to 0 offline, and that it is set before listeners run.